Several problems in the timeline series need fixing. A title that is not a plain string breaks the Title getter. Changing the title on a timeline with no legend crashes. When a binding string maps the same property twice, the later mapping is silently ignored. When items are added to the fast items source, the minimum of the data range is computed wrongly, so the timeline's start can be misplaced. Each should behave correctly.

The Title getter casts GetValue's result to string, so any non-string title fails the cast. Dropping the cast only compiles if the property is declared as object, which I should check at its declaration. OnTitlePropertyChanged returns early when there is no Timeline, it isn't Initialized, or updates are suspended, but it still runs when Timeline.Legend is null. The rest of the handler probably uses the legend, so I add Legend == null to the same guard instead of checking it further down. In the binding parser, the ContainsKey check keeps the first column for a repeated property. Assigning through the indexer lets the last mapping win, which is what a user editing the string would expect. _bindProperties and _bindColumns already take every entry.

In the fast-source add path, time is the start plus the duration from FastDurationColumn. That sum is right for _fastSourceMaxValue but wrong for the minimum. I change the minimum to use FastTimeColumn[e.Position] directly and fall back to 0 when the column is null, which mirrors how time is probably built above. Tests should cover a non-string title, a title change with no legend, a duplicate binding key resolving to the later column, and an inserted item whose duration does not move the minimum.